The scene-building code is heavy with copy-paste. The four cameras are each set up by the same block of lines. Every prefab that gets a renderer, a view component and a tap collider is written out in full. Every placeholder texture is built inline with a name set by hand. The ball view prefabs are made by two loops that differ in one component. The scenes that come out are correct, but each new camera, prefab or texture means copying a block and keeping the copies in step. I want this file deduplicated, with the scenes it builds left exactly as they are.

The scenes are built entirely in code. BuildCameras creates four camera objects: Main Camera, GameEffectCamera, MapIntroCamera and UI Camera. Each one gets a position on the z axis, a Camera component, orthographic on and a size, and all but Main Camera a depth. The first three sit at z -30 with size 12. Main Camera also sets farClipPlane to 100. GameEffectCamera uses depth 1 and MapIntroCamera depth 2. The UI camera has no tag, sits at z -10 with size 1 and depth 3, and is stored in s_uiCamera. Main Camera never sets a depth, so it keeps the Camera default, which is probably 0. If I fold the four into one helper that always assigns depth, I have to pass 0 for it. That keeps the result the same only if the default really is 0, which I should confirm. farClipPlane stays a per-call extra on Main Camera, set on the Camera the helper returns.

CellPrefab, the editor's editor_cell and the editor's editor_wall all do the same thing. Each creates a GameObject, adds a MeshRenderer, adds a view component, adds a BoxCollider and registers it through Asset. CellPrefab then sets highlightPrefab on the view after creation. A generic helper constrained to Component, returning the added view, covers all three. The component order stays renderer, view, collider. Setting highlightPrefab after Asset is probably fine, because Asset most likely just records the object. I'll keep an eye on that.

The textures in the editor section are all new Texture2D(32, 32) with a name. That covers the toolbar list, the reflected Texture fields on GUIParams and GUITutorial, the colour textures and the text-type textures. A small Tex(name) helper removes the repetition. The toolbar loop currently bounds i by main.toolbarTextures.Length. That array is sized from tools.Length, so using tools.Length instead is equivalent.

EditorBallPrefab builds an object with a MeshRenderer, an Animator and children named Paint and tail, then calls Asset. The file appears to already have an Avatar helper for game-side view prefabs. If that helper takes a name plus child names and produces the same renderer, Animator and children, I can drop EditorBallPrefab and call Avatar(name, "Paint", "tail"). Before I do, I need to check that Avatar adds exactly those components and registers the object the same way.

In the ball factory section, the static and animated ball view prefabs come from two loops that differ only by an Animation component on the anim ones. Merging them into one loop keyed on path.EndsWith("_anim") works only if the PREFAB_BALL_*_ANIM constants really end in "_anim" and the static ones do not. I'll verify that against Factories before relying on it. The alternative is to keep an explicit set of anim paths, but the suffix check is shorter.

None of this should change behaviour, so the existing host-driven tests are the check. They start the program, tap cells, open the editor and query GUI textures by name, so they should still pass unchanged. Worth pinning down if any test is added: camera depths and sizes stay the same, including Main Camera's effective depth, and the editor's named toolbar and GUI textures are still found. A test should also confirm that the dweller and warrior anim prefabs still carry an Animation while the static ones do not.